The XML attribute helper extensions in SPQueryToSql.Extensions are wordier than they need to be. Each one stores the result in a throwaway local and then returns it. The same applies to a redundant nullable cast in the nullable-bool reader. I want these helpers tidied up so they read cleanly, with exactly the same behaviour and signatures for callers.

Each attribute helper looks up `element.Attribute(attributeName)`. If the attribute exists, it converts the value: the raw string, a case-insensitive comparison against "TRUE" under the invariant culture, or `new Guid(attr.Value)`. If the attribute is missing, it falls back to `defaultValue` or null. The result goes into a local named `value`, which is then returned straight away. That local adds nothing, so I will return the conditional expression directly. In the nullable-bool helper, the `(bool?)` cast on the true branch is unnecessary. Keeping `(bool?)null` on the false branch is enough to give the conditional a `bool?` type, so that branch keeps its cast and the other loses it.

This is a readability pass only, in the same spirit as the nearby cleanups: fixing the `fiedlsById` typo, dropping the `System.Data.` qualifier on `CommandType.Text`, and removing `(uint)` casts on `RowLimit`. The edge cases do not move. A missing attribute still yields the default. A malformed GUID still throws from `new Guid` as it does today. Any existing tests on these helpers should pass unchanged. A quick check that a missing attribute returns null and "true" returns true would confirm the nullable-bool helper still behaves the same.